The shadow-column raycasts in PlantControl pass a bare integer named `lays` as their layer argument. The name doesn't say that the value is a layer mask. That makes the code hard to read and easy to misuse when someone edits these loops. The fix is a pure readability rename with no change in behaviour.

In PlantControl, each column casts a ray downward from the top of the screen at `xStep`. It keeps re-casting just below every hit, at `hit.point.y - 0.1f`, and it filters with the integer 512, stored in a local called `lays`. The value is a bitmask, the fifth argument to `Physics.Raycast`, but the name reads like a typo or a count. I'm renaming it to `layerMask` because that names what the value is, and it is a small local change.

I could also swap the literal for a `LayerMask` lookup or a shared constant. That would change how the value is derived and reach beyond a rename, so I'm leaving 512 as it is. TutMushroomControl and MushroomControl use the same loop with the same `lays` local, and I'm renaming them the same way so all three read alike. Nothing else in these files should refer to the old name, but a search for `lays` is worth doing. Behaviour stays identical, so existing plant and shadow detection should pass unchanged, and a compile check covers the rest.